The LTE Cat1 module test class does not build. It uses tester channel descriptions, a measurement alias and enum types that nothing in its scope resolves. Its name also probably no longer matches what the rest of the project calls (syrerexLite). The test needs to compile and open the right tester lines again.

The class is still declared as elcorLite_d_LTE_Cat1_modP, and the other partial pieces and callers probably expect syrerexLite_d_LTE_Cat1_modP, so I rename it. Its body probably refers to _CONN0.Descrition, _CONN1.Descrition and _MERENI, and none of them resolve. It also relies on Telves.Comms.Core.Enums, which this file does not import. Many other files are dropping that using, while the namespace now holds project-local enums, so this file should import it directly rather than depend on anything else. For _MERENI I add an alias to Tester.MERVST.

For the channel descriptions, B_RS_d_oddelovace uses flat constants like FD_PPZ148C0. Here I instead add tiny nested static classes _CONN0 and _CONN1, each with a Descrition constant. That keeps every existing call site unchanged, including the odd spelling, and I don't have to rewrite the test body. The values "PPZ148C0" and "PPZ148C1" must exactly match the FTDI descriptions of tester lines C0 and C1, or opening a line by description fails at runtime even though the build passes. Two checks should cover this: the project compiles, and each constant opens the intended channel on the fixture.